The location bounds file (left and right bounds per location) must be read the same way on every machine. On systems whose culture uses a decimal comma, such as German, a value like 25.5 may be misread or rejected, which would leave camera limits wrong. Bounds must parse with a dot in any culture.

LocationsBoundsProcessor reads each Location element's leftBound and rightBound attributes into a float pair, keyed by name. GetLocationsBound returns these pairs. I believe the parse currently uses the thread's current culture. If so, under de-DE the dot is not the decimal separator, so "25.5" either throws or comes out as the wrong number. I still need to confirm the exact parse call. The fix is to parse with the invariant culture in the processor. I prefer that over changing the culture globally at startup, because it keeps the data format fixed no matter who runs the game or the tests.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It parses a single Location with a negative integer bound (-10) and a fractional bound (25.5), and checks the pair (-10f, 25.5f). The negative value also checks that the minus sign still parses. The processor can be built with null arguments here, which is probably fine because ParseDocument only needs the XML text, but I should check that.